In the ship editor's copy dialog, a double-click can copy a vessel even when the four-character code typed for the new vessel already matches an existing one. The only thing that blocks a duplicate is the disabled Copy button, and the double-click path ignores it. Copying can also start with no vessel focused in the list. Neither case should produce a copy, so existing ship data is not overwritten or corrupted.

Right now the double-click handler calls CopyNew whenever txtsVCodeCopy holds exactly four characters and txtsVNameCopy is not empty. The text-change check loops over alfName up to iCountofLV, and on an exact ordinal match it sets i to iCountofLV to end the loop and disables btnCopyNew. That outcome only reaches the button, so the double-click path never learns that the code is a duplicate. I'll have the validation record its result in RepeatCode. It goes to 1 when checking a four-character code begins and to 0 on a match, and the double-click also requires a non-zero RepeatCode. I could test btnCopyNew.Enabled instead, but the button's enabled state may be set elsewhere, so a dedicated value is clearer. The declaration of RepeatCode and its starting value still need a look. If it starts at 0, the double-click does nothing until a code has been validated.

CopyNew also reads lvCopy.FocusedItem, and that can be null. It replaces Program.gShip before doing anything else. So I'll return first when nothing is focused, setting sOpenCopy to "No" so the caller knows no copy happened. Tests should cover three cases: a duplicate code with a double-click, a unique code, and no focused item. In the last case gShip should stay untouched.